Under Mono on Linux or macOS, device images never load. The image path is built with hard-coded Windows backslashes, so Image.FromFile gets a path that does not exist there. The path should use the platform's own separator and still work on Windows.

Right now the image name comes from three bytes of info.abyUniqueID, starting at offset 5, with ".png" appended. That name is then joined onto the CommonApplicationData folder by plain string concatenation, using a literal with backslashes around "ExampleVendor" and "Wireless Audio". On Windows this is fine. Under Mono the backslashes are ordinary filename characters, so Image.FromFile is handed a single odd name instead of a nested path, and the load fails. This belongs with the other Mono fixes going in alongside it.

I'll build the path with System.IO.Path.Combine, giving it the folder, both subfolder names and the file name as separate arguments. That way each platform's separator is used, and I don't have to pick a separator by hand or branch on the OS. On Windows the result should be the same path as before. The image name itself doesn't change. I'll add a short comment saying why Path.Combine is needed, since the Windows-only version looked correct. A test should check that, on a non-Windows runtime, the resulting path has the two folders as real directory levels and ends in the hex-derived .png name. Whether any other hard-coded backslash paths in the project feed Image.FromFile still needs a look.